The new-job test in the editor checks the saved start time against the clock, expecting today's date plus the next whole hour. That check breaks when the clock moves on during the run, for example across an hour or midnight. The test should instead confirm that the job saves the start date and time the editor displayed.

The test opens the ConfigureJob editor, enters a name, picks the first group and clicks btnSaveAll. It then asserts that job.Start equals DateTime.Now.Date.AddHours(DateTime.Now.Hour + 1). That expected value is worked out after the save, so the editor's default and the expectation read the clock at two different moments. If the hour or the day changes between them, the test fails even though the code is correct. The formula also repeats how the editor chooses its default. What the test really cares about is that the value shown is the value stored.

So before clicking save I read the date part of StartDateEdit's DateTime and add the time of day from StartTimeEdit's Time. That gives the expected value, and I compare job.Start against it. The Status, ContainerIdentifier and GroupIdentifier assertions do not change. The test no longer pins the "next hour" default, but it is no longer timing-dependent, and it still checks that both editors feed into Start.